Calling the smooth-curve helper in Utilities with an empty point array throws instead of returning an empty curve. It should return an empty list for empty input. Separately, after a sprite flash, the flashed sprite's material should end with its flash amount back at zero. Both behaviours need regression tests in the helpers test suite so they don't quietly break again.

MakeSmoothCurve works out curvedLength as pointsLength times the rounded smoothness, minus one. With an empty array that is -1, and it passes this straight into the List<Vector3> capacity constructor. A negative capacity throws, so an empty input crashes before the loop even starts. The loop itself already copes: it runs while the index is below curvedLength + 1, which is zero, so it never iterates. The smallest fix is to clamp the capacity with Mathf.Max(curvedLength, 0). I won't add an early return or restructure the function, because the crash comes only from the capacity argument and the rest of the method should already produce an empty list.

In HelpersTests I'll assert that MakeSmoothCurve(new Vector3[0], 2) is empty. Next to the existing FlashSprite check I'll assert that "Wing 0"'s SpriteRenderer material reads _FlashAmount as 0, so a flash can't leave the sprite stuck tinted. I still need to check whether the flash routine already resets that value or whether it also needs a fix.